The editor control's partial class does not build cleanly. The key-press, key and mouse-down handlers read their event delegates through names that probably no longer match how the interaction events are declared, and the caret lookup refers to CaretPosition without its namespace. Separately, the periodic licence check that can show the activation form sits inside the mouse-down handler, so no other user action can reuse it. I want the file to compile, hosts to keep receiving the same interaction notifications, and the licence check available to every user action, reporting whether the activation form was shown.

Right now the key-press handler, the key handler and HandleMouseDown each copy a delegate into a local before raising it. The plain notification comes from _userInteractionHandler and the cancellable one from _cancellableInteractionHandler. Those private names probably come from an older way of declaring the events. If the events are now ordinary VB Event declarations, the compiler creates hidden backing fields named after the event with an "Event" suffix, which here are UserInteractionEvent and CancellableUserInteractionEvent. I still need to check the event declarations to confirm that. The copy-to-local-then-test-for-Nothing pattern is worth keeping because it lets the handlers check for listeners before building the plain notifications' arguments, and it keeps the plain "T_KeyPress", "T_Key" and "T_Mouse" notifications firing before the cancellable ones, as the comment in the key-press handler describes.

The caret code declares pX as CaretPosition, but every other type in that block is qualified with mshtml: IHTMLDocument2, IDisplayServices and the caret itself. Unless CaretPosition is imported somewhere else, it will not resolve. Qualifying it as mshtml.CaretPosition matches the neighbouring declarations, which I prefer to adding a file-level Imports that could clash with other names. The comment there still holds: if the caret is hidden or the lookup fails, the result is an empty Point at (0,0).

The larger need is the licence check at the top of HandleMouseDown. It is a block guarded by _licenseChecked and _checkCounter that can open an Activation.ActivationForm modally, with _isDialogOpen set around ShowDialog. Keeping it inline means other entry points, such as key handling or toolbar actions, would have to copy it or skip it. I'll move the whole block into a private function with the same SecurityCritical and LinkDemand attributes that HandleMouseDown carries, because it uses the same members. The function returns True when it actually showed the activation form, so a caller can skip the action that triggered it. I'll set a local flag at each of the three places that create the form, rather than inferring it afterwards from _isDialogOpen, because that field is already back to False once the dialog closes. The counter increment and the _licenseChecked updates move along with the block unchanged, so the order of the check's steps stays the same.

HandleMouseDown calls the new function first and, for now, ignores its result. Its sequence is therefore the same as before: the check, then _browser.GetWindowEvent(), the read-only short-circuit, and the rest. Whether mouse-down should start using the return value is a separate decision, and I won't change it here. The function takes a sender parameter that it doesn't use yet. I'm keeping it so the signature suits event-style callers.

Other parts of the class need a look for the same renamed fields. I should search the project for _userInteractionHandler and _cancellableInteractionHandler to make sure no other raise site still uses them, and check that nothing else relies on unqualified mshtml types. The new interaction argument classes and EditorKeys, which provides GetKeyPressEventArgData, must match the constructors used here: a description alone for the plain notification, and a description, cancel flag and EditorKeys for the cancellable one.

A test should attach handlers to both interaction events, simulate a key press and a mouse-down, and assert the order: the plain notification first with the right description, then the cancellable one with the key data. A second test should confirm that nothing fails when no handlers are attached. For the licence helper, the useful assertion is that the return value agrees with whether the form was actually opened, without relying on anything about how the check decides.